Every paginated list call in the shared interfaces and SDK providers hard-codes a default page size of 50. Changing that default means editing each signature separately, and they can drift apart. The default page size should be defined in one shared place and used everywhere, so changing it is a single edit.

The contact person list interface declares its paging method with pageNumber = 1, pageSize = 50 and skip = 0. The same literal 50 repeats across the customer, employee, company info, purchase order, sales order line, product batch, product cause and stock journal signatures. Nothing ties these values together. I want one named default page size in the shared application constants namespace, next to the other URL-related values, and every signature should refer to it. C# optional parameter defaults must be compile-time constants, so the named value has to be a const, not a static readonly or a config value.

Each file needs a using for the constants namespace, and the interfaces and the providers that implement them should all switch together so their defaults stay matched. The value stays 50, so callers see no change in behavior. One catch is that defaults are baked in at the call site, so callers in other assemblies only get a new value after they recompile. A test could check that calling with no page size sends the constant's value in the query.